Generating the サービス提供証明書2複数公費 report fails unless a per-client, per-month workbook already sits at the root of C:. Ordinary users often cannot write to that location, so the file is never there and Open fails. The finished report is already saved to the user's Documents folder. The report should read its input workbook from Documents too, so the whole cycle works inside the user's own folder.

Right now the module builds ファイル as "C:\サービス提供証明書2複数公費(name_month).xlsx" and opens it for editing with ReadOnly = False. At the end, only when ex.Version is 12 or higher, it builds 保存ファイル from the Personal special folder plus the same file name. It then calls SaveAs there and Close(True). The input therefore lives at the C: root, a location a normal account often cannot populate, while the output already goes to Documents. I'll point ファイル at Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same name pattern, matching what the save step already uses. I'm not introducing a configurable folder, because the save path already commits to Documents.

One consequence is that 保存ファイル now equals ファイル, so SaveAs simply overwrites the opened workbook in place. Its comments about leaving the C: template untouched become wrong, so I'll reword them to say the result is saved back to the same file. The sibling report modules (1, 3, 4, 6, 19, 様式第四, 様式第二の二) use the same C: pattern, so they get the same path change and comment updates. The path to the code that produces these workbooks probably needs a look to confirm it writes them into Documents. A test should check two things. First, a workbook placed in Documents under the name_month pattern opens, gets filled, and is overwritten at that same path. Second, a missing file still makes Open fail.